The dropdown icon maps for the point-cloud format options (ascii, binary, compressed) and the mode options (pc-based, mixed) are wrapped in explicit delegate constructions. That adds noise to otherwise declarative parameter setup. They should read as plain lambdas, with identical labels and behavior.

Both parameter registrations in OutdoorPlus pass optionIconMap as a new Func<string, string>(...) wrapping a switch-expression lambda. The lambda maps known option strings to emoji-prefixed labels such as "📄 ascii" and "⚖️ mixed", and falls back to returning the input unchanged. The explicit Func construction adds nothing, because the lambda converts implicitly to the parameter's delegate type. I am assuming that type is a Func<string, string> or something compatible, and the compiler will confirm it. Dropping the wrapper makes these calls match the surrounding named-argument style.

I am only changing the form of the code. The switch arms, the "_ => s" fallback and every other argument (readOnly, isMilestone, access) stay exactly as they are. One edge case needs a check: if optionIconMap has an overload or is typed as object or Delegate, a bare lambda would not bind. So I need to confirm it still compiles. A test should pin down that each option still gets the same label and that unknown strings pass through unchanged.